Several private members of the tray menu form carry misspelled names: the method that syncs the random-type menu items is spelled "Randowm", and the category menu method and the category item click handler are spelled "Cagetory". A local variable in the category builder is also oddly cased. These typos make the code harder to search and read, and the category handler's misspelled name is baked into a test that calls it by name. Correct the spelling of these members without changing any menu behaviour or the format of the saved configuration.

The form builds its tray menu state from Setting.Config at load time. It calls SetTSMI_TimerUpdate, then SetTSMI_RandowmType and SetTSMI_Cagetory, and then sets the StartUp, IsSave and Version items. The three random-mode click handlers each write a string ("All", "Category" or "MyFavorite") into Setting.Config.RandowmType and call SetTSMI_RandowmType. SetTSMI_Cagetory clears TSMI_Category's drop-down and adds one ToolStripMenuItem per entry in Setting.Category.List, tagged with the item's Cid. Each item gets TSMI_CagetoryItems_Click attached with a remove-then-add pair. That handler copies the tag into Setting.Config.CategoryId and calls SetTSMI_Cagetory again. Nothing is broken at runtime. The names are just misspelled, which makes searching for "Category" miss half the relevant code.

I am limiting the rename to members private to this form: SetTSMI_RandomType, SetTSMI_Category, TSMI_CategoryItems_Click, and the local tSMI, which becomes tsmi to match the tsmi variable already used in the click handler. I am deliberately leaving Setting.Config.RandowmType alone, even though it shares the typo. That property probably maps to a key in config.json. Renaming it would probably stop existing users' saved random mode from loading unless I also add migration or an alias. That is a separate decision about the persisted format, not a cosmetic cleanup. The event subscription semantics stay identical: the new item is still unsubscribed and then subscribed, so only one handler is attached.

Because these are private methods, the compiler catches every call site inside the form, and I update the load path, the three random handlers and the recursive call in the category handler together. Two kinds of reference bypass the compiler, though. First, the designer file could wire an event to one of these handler names. I still need to look at it, though the category handler is probably only attached in code since its items are created dynamically. Second, the test invokes handlers by string through a reflection-style Click(main, "...") helper. It currently passes "TSMI_CagetoryItems_Click", which would fail at runtime after the rename, so that string has to become "TSMI_CategoryItems_Click".

For testing, the existing test already covers what matters. It clicks the 5-minute timer item, switches to category mode, clicks the third category item, toggles IsSave, and then asserts that config.json contains "CategoryId": "2". If that still passes under the new handler name, the renamed method is reachable by reflection and still writes the category id through to the saved config. It would also be worth confirming the saved file still uses the RandowmType key, so the persisted format stays unchanged.